Several handheld behaviours have no test coverage, and some may be wrong today. A scanned customer PO number can be longer than the 20 characters the keypad allows, and the sale should still save, with the PO cut to 20 characters. An item whose tax code is missing from the download file should get no price at any price level. A file with only one payment method should still return it. Clearing a sale and starting the next one must not carry over freight. A params file should let a record be updated and another appended after opening.

The sales database test saves an invoice with the short PO "PO-7" and reads it back, so it never checks what happens when the PO is longer than the keypad's 20-character limit. Scanning bypasses that limit, so a long value can reach InsertOneItemSale. Depending on how the insert handles an oversized field, the save might fail or stop on an error box. I want the test to pass a 22-character scanned PO and expect the saved SaleMast_CustPONumber to be its first 20 characters, "PO-7-2026-0000000000". I'll also wrap the insert in a Dialogs scope. If a message box does appear, it is probably captured instead of blocking the run, and the assertion on the return value still decides the result. Whether the truncation happens at the start of the transaction or at insert time still needs a look. The test only pins down what is stored.

For pricing, the existing test checks GetFileUnitPricesByPriceLevelAndQuantity for the Gadget at the default level and at "Level A" with quantity 6. The rule I want is that without the item's tax code in TblTaxCodes there is no price at any level. I'll delete the GST row with the new Device.Sql helper, which runs statements through sqlite3 on a file in the data folder. Then I'll expect false from both the default-level and the price-level lookup. Covering only one path would let the other keep returning an untaxed price.

Payment methods need their own case. GetAllPaymentMethods is normally exercised with several rows in the stub data. A file with a single method is an edge case that code reading "all" rows could mishandle, for example by treating one result as none. I'll delete every method except Cash. Then I'll assert the call succeeds and that the first row of the "Results" table has Name "Cash".

The transaction test already checks freight and tender totals within one sale. It does not check that Clear resets freight before the next StartNewTransaction. If freight survived, the next customer would be charged the last customer's delivery. After Clear, I'll start a sales order and expect GetFreightPriceDecimal(true), SaleMast_TotalInc and SaleMast_TotalTax all to be zero. I'm checking the totals as well as the freight figure because leftover freight could be cleared in one place but still counted in the totals.

ParamsFile needs a new test class. I'll write one fixed-width record of eight 20-character fields separated by pipes and ending in a carriage return, with "Colour" and "Size" in the first two. Then I'll open the file, read the first record, change UserFieldName2 to "Weight" and update it. Next I'll set UserFieldName1 to "Shelf" and append the record. After closing and reopening, I'll expect RecordCount of 2, the first record's second name to be "Weight" and the last record's first name to be "Shelf". The reopen matters, because it proves both writes reached the file and were not just kept in memory. Appending right after an in-place update is the order most likely to go wrong if the write position is not handled. The whole sequence runs inside Dialogs so that any error box is caught.

Device.Sql is shared with the reset code in the other test helper, so Reset still rebuilds the download file from the stub SQL. That lets every test here change its own copy. The ParamsFile test needs System.IO for File.WriteAllText.